The logging context tracks the service call path, but code that receives a context cannot read back the name of the service currently running. There is also nowhere to queue request-level string properties for later output, and no simple way to bump the log counter without using a return value. The scope property builder rework needs all three so it can attach service names and queued request properties to logs.

Right now the setter for the service call path, which runs under `_serviceCallPathLock`, gets a `serviceName`. It uses that name only to build `_serviceCallPathWithCurrentServiceName` and the call depth, then throws it away. Consumers can read the combined path string, but recovering the bare name would mean splitting on "->". That is fragile, so I'll store the name in a `_currentServiceName` field inside the same lock, next to the path, and expose it through a read-only property. That keeps the two values consistent with each other. Before the path has been set once, the name stays null, and callers should allow for that.

Request properties may be added from parallel work within one request. So I'm using a `ConcurrentQueue` of key/value string pairs, created at construction, with a get-only property. It is never null, and callers add to it without taking any lock. For counting, the existing increment returns the new value through `Interlocked.Increment`. I'm adding a void `IncreaseLogCount` that does the same atomic increment, for callers that don't care about the number. Tests should check three things: the current service name matches the name passed with the path, parallel calls to `IncreaseLogCount` produce an exact total, and entries queued from several threads all survive. The builder and its callers probably need updating to use these members.